The controls in the MimeVex.Web.UI assembly need bitmap icons for display in the designer toolbox: TextProgressor, ImageBlockProgressor, Label, WebPlayer and BusyBoxButton. The test that checks the assembly's embedded manifest resources should confirm that these icons are actually present.

The test in WebMisc builds an array of expected manifest resource names. These include script files such as busybox.js and the RichSlider JavaScript files, plus several .resources files. For each expected name it asserts Assert.Contains(n, names), where names is probably the assembly's list of manifest resource names. Once the control icons are embedded, the expected list needs their names too. Without them, a dropped or renamed bitmap would not be caught by any check.

The simplest step is to extend the same array with the five Ico bitmap names, which follow the MimeVex.Web.UI.Ico.<Control>.bmp pattern. A separate test is not needed. The project file still has to be checked so each bitmap is marked as an embedded resource under the Ico folder with exactly that name. The toolbox attribute on each control also needs checking, because it must reference the same resource. The test fixes only the exact names and their presence. It does not check the image contents.